Winning a level currently scores it, saves the EXP and opens the next stage, but it never unlocks new towers. Each stage should be able to name a tower that winning it unlocks, for example 1-1 unlocking the Bola, which then shows as unlocked and is usable in later battles.

Today Win() sets isOver, saves the level score, adds the EXP from GUICtrl.self.EXP, saves player data and logs the win. Nothing in that path touches towers, so a player's tower roster never grows from play. The stage data is the natural place to say which tower a stage grants. I'm giving StatLevel a string unlockTower field that is empty when the stage grants nothing. In Win() I parse it into the StrKeyForTower enum and call GM.UnlockTower. The unlock has to happen before GM.SavePlayerData so that it persists. A misspelled key would make Enum.Parse throw, so the data needs care.

The test needs to pin down the whole chain after winning 1-1. In the upgrade screen the Bola's lock sprite should be disabled and CharName should show its stat name. Starting 1-2 should then show two tower icons in tblTowerIcon.